When a user opens the change sub-form from the grid and then closes it, items picked in an earlier session can still be counted. Each visit also needs fully received rows to leave the grid cleanly, without errors. Stale selections or a failed removal corrupt the listing.

Before `fSubChg.ShowDialog()`, the handler fills the sub-form's `HinCode`, `LotNo` and `SiiCode` from the current row. After the dialog closes, it checks `cSelectListNyu.Count <> 0`. Nothing resets `cSelectListNyu` before the dialog opens, so it probably still holds entries from an earlier use. Cancelling the dialog can then look like a real selection. I will create a fresh `New Collection` just before `ShowDialog()`. Then the count only reflects what the user picked this time. The sub-form probably adds to that same collection, which I still need to confirm.

Further down, a quantity loop subtracts `入庫数` from cell 7. When the result drops below 1, it calls `DataGridView1.Rows.RemoveAt(lngCnt)`. The grid looks bound to `GridDT`, and removing rows straight from a bound grid's Rows collection throws or leaves the table out of step. Removing from `GridDT.Rows` at the same index keeps the source and the view consistent. That only holds if row positions match with no sort or filter applied, which is worth checking. Tests should cover a cancelled dialog leaving the grid unchanged and a row reaching zero being removed from both the table and the grid.